The "Test" level's host scene has the rain particle system but no rain splashes, so the splash manager and its boxes never exist and can't run or be tested. The scene should carry the splashes the way Unity's rain sample arranges them, so this behaviour is exercised like the real game.

Right now the scene setup adds a Light, the Explosion and Rain particle systems, then flurry and the TextureDB. Nothing creates a RainsplashManager or any RainsplashBox. Whatever looks for the splash manager, or expects boxes under it, therefore finds nothing in this host. I want to mirror Unity's rain sample: one "RainSplashes" object carrying the manager, and "RainsplashBox" children parented to its transform. Each box needs a MeshFilter and a MeshRenderer alongside RainsplashBox, because the box script probably draws through them. I give the manager a numberOfParticles of 40 before the boxes are built. That matters if the boxes read it when they start up. I should still check how RainsplashBox finds its manager. Being a child of it is the likely route.

I place two boxes at y -0.7 and z 0. The one at x 0 sits on the build, and the one at x 14 sits beyond the view, so both the visible case and the off-screen case exist. I add the splash objects right after Rain, so the scene is in place before flurry and the TextureDB. A test should load the level and check three things: the manager exists with its two boxes as children, each box has a mesh and a renderer, and updating the scene with rain does not throw for either box.